When a recompiled ARM9 function returns through its popped return address, the CPSR Thumb bit is taken from R14 instead of from that address. The caller can then resume in the wrong instruction set. The Thumb state should follow the address actually returned to.

At the exit label, the code rewrites CPSR bit 5 from bit 0 of ctx.R14 and keeps the other bits. The function returns through var_r14, which is the value handed to Recomp.IndirectJump. R14 may already have been changed by earlier calls, or may simply differ from the popped value. An interworking return to a Thumb caller would then leave T clear, or set it wrongly. The fix is to derive bit 5 from var_r14 & 1, the same value that picks the return target. The alternative would be writing var_r14 back into ctx.R14 before the exit, but that changes register state as a side effect, so I won't do that. The comment should say "return address" rather than LR.

The same pattern appears in many other recompiled functions. Each needs its own local for the return address, so they all have to be checked. A test should return through an odd popped address while R14 is even, and the reverse, then assert that T matches the popped address and the other CPSR bits stay unchanged.